The protobuf array wrapper classes, the ones like TmusicAssistantvolume4ProtoArray and TmusicMusic4ProtoArray, come through serialization with only their timestamp. The row list is lost. That means table data sent or cached through these wrappers arrives empty. The list should survive a round trip like any other field.

These wrapper classes each carry a lastUpdateTime and a list of rows, such as tmusicAssistantvolumeItems or tmusicMusicItems. The list property has no ProtoMember attribute, so protobuf-net doesn't treat it as a contract member. It skips the list when writing and never fills it when reading. The timestamp probably already has its own member number, most likely 1. The list needs one too.

I'll put ProtoMember(2) on each list property, with Name set to the property name and DataFormat.Default. I'm using tag 2 everywhere so the wrappers look the same to any other side that reads this schema. That tag still needs checking against the .proto definitions or the peer code. Some of these lists have only a getter over a readonly field. protobuf-net can add items to an existing list, so I'm not adding setters. The same gap exists in every sibling wrapper class, so they all need the same attribute. A test should serialize a wrapper that has several items and deserialize it, then check the item count and contents. It should also check that an empty list comes back empty.